When an existing exam timetable is opened for editing, the medium and the per-class subject dropdowns do not show the saved choices. They stay on their default entries, so an update can quietly overwrite the stored data. The form should show exactly what was saved.

When an exam timetable is loaded for update, the form sets cboMediumETT.SelectedValue and each class combo's SelectedValue from the ToString() of MediumId and SubjectId. A ComboBox matches SelectedValue against the ValueMember items with Equals. These combos are probably bound to integer ID columns, so the string "3" never equals the boxed int 3. The selection then silently fails: the medium combo is not set, and each subject combo stays at the index 0 it was just reset to. The fix is to pass the DataRow value itself, so its type matches the bound column. Other forms get the same fix, some through Convert.ToInt32.

I am passing the raw value here and not Convert.ToInt32. That works only if the column type returned by the query matches the combo's data source type exactly. An Int16 against an Int32 would still fail, so I need to check how those combos are filled. TestType and Shift stay as strings, since their value members are probably text; that still needs a look. The ClassId-to-Tag match is a string comparison and is not affected. A DBNull MediumId would match nothing. A test should load a saved timetable and check that the medium and every class's subject combo show the stored IDs.